Tests that need a page's background loader each reach into the private "worker" field through reflection themselves. This repeats the same fragile lookup in more than one place. Test code should have one shared way to get a hosted page's loader worker.

The test host's load method gets the page's BackgroundWorker by looking up the non-public instance field "worker" on Page's runtime type. It calls loadPageValues and then pumps until the worker is no longer busy and Progress reaches 100. The error summary test repeats that lookup, using typeof(ErrorSummaryPage) and host.Page, so it can wait on or check the worker around a Refresh-then-Stop sequence. Two copies of a reflection string will drift if the field is ever renamed, and the other copy hard-codes the page type.

I plan to add a read-only Worker property on the host that does the lookup once, through Page.GetType(), so it works for any hosted page. Then both load and the error summary test will use it. The property reads the field fresh on each call rather than caching it, in case a page replaces its worker. If a page has no such field, the lookup still fails with a null reference, the same as now. Existing tests should pass unchanged. The Refresh/Stop test should still get the same worker instance it got before.